The game no longer builds against XNA 4.0. This screen, like others, still calls XNA 3.x graphics APIs: the old RenderTarget2D constructor that takes an int mip-level count, and RenderState.AlphaBlendEnable. It must compile and draw its translucent overlay into the render target as before.

In this screen a RenderTarget2D is created sized to Arena.Draw.FullWindow, passing 0 as the mip argument and SurfaceFormat.Color. Alpha blending is then turned on through Device.RenderState.AlphaBlendEnable, and the target is cleared to transparent black before Gui.Begin. XNA 4.0 removed RenderState and changed the constructor's signature. I'll pass false for mipmapping and add DepthFormat.None, since this is a 2D overlay that needs no depth. I'll replace the flag with BlendState.NonPremultiplied, because the old setup was straight source-alpha blending. That is the same choice the intro screen makes.

Color has to be qualified with an alias to Microsoft.Xna.Framework.Color, presumably because Vault or Vault.Objects has a clashing Color. I'm leaving unchanged whatever resets blending afterwards in this file. To test, confirm the overlay fades with correct transparency over the scene and the game music still stops.